BExURLServices cannot refer to many BEx dialogs and screens by name. Examples are the system properties, analysis grid properties, variable screen, documentation, navigation pane and selector screens. Help or documentation links for these screens cannot be resolved, so users get no targeted help there. Each of these screens should be addressable.

The enum in BExURLServices currently ends with SELMainDialog, SELSettingsDialog and SELSearchView. Any screen not listed has no identifier, so code that maps a screen to its help page has nothing to key on. The missing names include SystemProperties, AnalysisGridProperties, VariableScreen, Documentation, the SELECTOR variants and others. I am appending them to the end of the enum, not inserting them earlier. That way the existing members keep their implicit ordinal values, which matters if anything stores or compares those integers.

Some names are unusual, such as _ExceptionsPopup, RradioProperties and Add_Help_BExButtonPropertyDialog. They probably have to match the screen identifiers exactly as the application reports them, presumably through ToString or parsing, so I am keeping them verbatim rather than tidying them. That also explains why SELECTOR and SELECTOR_FORM exist alongside SELMainDialog. The URL lookup table and any Select Case over this enum still need a look to make sure every new member resolves to a target. A test should check that each new name parses from its string form and produces a URL without falling through to a default.